Every time a BindingNavigator toolbar item draws its text, the custom ToolStripRenderer creates a new bold Helvetica 9pt Font and never disposes it. Repaints therefore keep leaking GDI handles. The navigator text should look exactly the same without allocating a font on every paint.

In OnRenderItemText, when e.ToolStrip is a BindingNavigator, the renderer sets the text color to a dark brown (64, 49, 49). It then assigns e.TextFont a fresh bold Helvetica 9f Font and passes the event on to the base renderer. This runs for every item on every repaint. Nothing keeps a reference to those Font objects or disposes them, so GDI handles pile up until the finalizer happens to run. Other parts of this cleanup pass fix similar leaks in readers, connections and forms.

The fix is to build the font once as a readonly field on the renderer and hand that same instance to e.TextFont on each call. I could dispose the font after base.OnRenderItemText, but that still allocates on every paint. A static shared font would work too. A per-instance field is simpler and keeps the font tied to the renderer's lifetime. The renderer does not dispose the field itself, which is acceptable for one font per renderer. The color and font attributes stay the same, so the output should look unchanged. A test should check that repeated OnRenderItemText calls on a BindingNavigator item get the same Font instance with Bold style at size 9, and that non-BindingNavigator strips are left untouched.